The test helper that drives modal dialogs closes every open modal dialog in two places: when the 30-second deadline passes and when a dialog step throws. Both places have the same loop written out separately. The cancel-all behaviour should be written once, so the two paths cannot drift apart and a test never hangs on a dialog left open.

The timer Tick handler runs every 50 ms. When Date.Now passes the deadline, it records "timed out", sets the deadline to Date.MaxValue, and walks Application.OpenForms. Every modal form gets DialogResult.Cancel. A second copy of that loop sits in the Catch block of a dialog step. That block also records the first failure in failure, then cancels every modal form, so the action returns and the exception can be rethrown. The two copies are identical apart from the loop variable name. That is the whole problem: duplication in exactly the code that keeps tests from hanging.

I'll pull the loop into a local Action lambda, close_All, declared inside the helper, and call it from both places. A local lambda fits better than a module-level Sub because it sits beside the two callers and keeps the logic in one place. Behaviour stays the same. The lambda still snapshots the forms with ToList before setting DialogResult, because closing a form can change the OpenForms collection. It is still called on the UI thread from the Tick handler and from the step delegate. A test should check two things: a timed-out dialog still closes with "timed out" recorded, and a throwing step cancels nested modals and then rethrows its exception.